The shape-writing code no longer builds. The index record type it fills in for each polyline and polygon has moved to a different namespace, and its members have new names. The vertex type it thins and encodes also exposes its coordinates, level and height under new names. The spatial index and the loader are being moved to the new names at the same time, so this writer has to follow.

It must produce exactly the same index slots and coordinate bytes as it does today. Files that already exist have to keep opening, and in-place updates have to keep landing on the right slot.

This file writes lines and areas in three steps. It writes each shape's coordinates to the coordinate stream. It fills an `EntryStore.IndexRecord` with `EntityId`, `Offset`, `Length` and `Bounds`. Then it writes a 53-byte slot to the index stream: a live flag byte, then those fields, then the four bound doubles and the GPS start and end. New shapes are appended at the end of the stream. Updates seek to ID * 53 + 8. Vertex thinning compares each `RingVertex`'s `X` and `Y` against the per-level pixel distances and stamps `Level` on the vertices it keeps. `WriteCoord` shifts that level into the top bits of a flag byte, writes the deltas from the box centre (or absolute doubles in the widest form) and then writes `Height`. The file also has a using directive for a namespace whose name is unclear.

The record type now lives in `EdgeRecords`. Its id is `Ordinal`, its data start is `StartOffset2`, and the value this file stores as the length is `EndOffset`. `Bounds` is unchanged. The vertex members are now `Easting`, `Northing`, `Quality` and `Height2`, and they probably come in through a `Measurements` namespace, which replaces the unclear import. The other files I'm touching already use these names: the spatial index reads `Ordinal` and `StartOffset2`, the compaction path reads `EndOffset` bytes, and the loader reads `StartOffset2`, `EndOffset` and `Bounds` from `FindEntry`. So this is a rename across the whole project. Nothing about the behaviour changes.

I could leave the old member names in place as forwarding properties, or alias the old namespace, and touch less here. That would leave two names for every field. Readers of this file would then have to check that `Length` and `EndOffset` are really the same slot. I'd rather move every reference, so there is one set of names and a leftover old name shows up as a build error. The field mapping has to be exact. `num3` (or `position` in the update paths), the start position, goes into `StartOffset2`. `num4` (or `num3` in the update paths), the position minus the start, goes into `EndOffset`. Swapping the two would still compile and would quietly corrupt every seek. Despite its name, `EndOffset` still holds a length, so the compaction path's `ReadBytes((int)record.EndOffset)` continues to read the right number of bytes.

The byte layout must not move. The write order stays flag, id, start, length, Xmin, Ymin, Xmax, Ymax, and the field types are unchanged. That keeps the 53-byte slot and the ID * 53 + 8 arithmetic in the delete and update paths valid. In thinning, only the vertex members get renamed. `onePixelDis[num].X` and `.Y` belong to a different type and keep their names. The negated less-than, which also keeps NaN distances, stays as written, as does the carried-over comparison anchor. Forcing both ends to level 0 moves over to `Quality`. The `Quality << 5` shift still depends on the value staying below 8. Height is still written last for every vertex, under `Height2`.

Once this file builds, I still need to search the rest of the project for `EntryStore` and for the old vertex member names. The loader's buffered-entity lookup now keys on `record.Ordinal`. The node code sets `Mark` where it used to set `DataOffset`, and I should check that nothing in this writer assumed the old meaning of that field. Any reader that decodes `WriteCoord` output must move to the new vertex names in step with it.

For tests, I'd write a fixed line and a fixed area with known vertices, once before the rename and once after, and compare the index and coordinate streams byte for byte. I'd also check the entity count at offset 0. Next, I'd update an existing ID and confirm that its slot at ID * 53 + 8 is overwritten with the new start and length. Finally, I'd load the area back through `FindEntry` and the reader to confirm that the start, length, bounds, per-vertex levels and heights round-trip.